The occurrences windows code still lives under the old Garnoro namespace and has to move to Bacchus with the rest of the product. The view-type enum also has no way to say "a register's main grid, its first tab" that compares equal across registers.

This enum lists the occurrence views: Incidents, then the others up to Attachments, Occurrences, Classifications and RiskAssessments. It is probably IncidentsViewType, which the new register tag constants cast from. Code that wants "the first tab of whatever register" has to compare against Incidents, and that reads wrong when the tag comes from another register, such as the stage register, whose tag names overlap. Adding a brand-new value would break equality with the first tabs that already exist. So I'll add an alias set to Incidents, documented as the main grid, so that a first-tab tag from any register compares equal to it. The namespace also moves from Garnoro to Bacchus here and in every file that uses or imports it.

Aliasing has edge cases. A switch cannot have case labels for both names, because they are the same constant. Enum.GetName or ToString on that value may return either name, so nothing should depend on the name text. Any code that loops over the enum's values still needs a look, because the alias adds a name and Enum.GetValues returns the shared value once for each of its names. A test should pin down that the alias equals Incidents, and that the int value of a first-tab tag matches it.